The product search popups on the various movement screens each decide whether to show the "view" button from a different permission. Some use list-specific flags, others stock, price-table or old product-register entries. Users with the same rights get inconsistent behaviour from screen to screen. The saída de produto screen should make that decision from the standard product-register view permission.

In the SaidaProduto screen, the product lookup opens ListaProduto as a popup with the product filter set to "*". OcultaBotaoVisualizarNaPopUp is true when the user lacks Permissoes.E_PERMITE_VER_A_LISTA_DE_PRODUTOS. That flag seems to be about listing products, not opening a product's detail, and it differs from what the sibling screens check. The aim is to base the decision on Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar, the pair most of the other popups are moving to.

I keep the existing negated UsuarioAtualPossui call and only change its arguments, so the button stays hidden when the check fails. The older permission entries may be referenced elsewhere, and whether they can be retired still needs a look. A test should pin two cases for this popup: a user holding only view rights on Ralritor_Cadastro_ProdutoTL sees the button, and a user holding only the old list flag does not.